The UI test helper answers modal dialogs on the first tick it finds them visible. By then a dialog may not have finished drawing itself, and any code that runs while it settles may not have run yet. Dialogs should be answered only once they have been shown long enough to draw themselves, so that tests of the new notice, correction and list screens behave like real use.

Today AnswerBoxes goes through Application.OpenForms. For any form that is Visible and Modal, it records the message, reading the msgbox_text field by reflection and otherwise falling back to the Name or Text. It then dequeues an answer and closes the dialog straight away. That means a dialog can be dismissed on the same tick it first appears, before it has painted, and the tests then exercise a path no user could take. I want each dialog to stay up for a few ticks first. I'll keep a per-form count of the ticks that have seen it shown, and answer when the count reaches three.

The count lives in a Dictionary keyed by Form. A form that is no longer visible or modal has to drop out of it, so a reused or reshown form starts counting from zero again and closed forms don't pile up. The entry also has to be removed at the moment of answering. A test should pin down that messages are still recorded in order and that queued answers are consumed once per dialog.